The calibration code builds up compiler and analyzer warnings: two reply decoders hard-code byte offset 6, some constants carry casts they don't need, and a few locals and return values are assigned but never used. Please tidy this up without changing any bytes sent or parsed.

DeCodeAllVoltageCurrentAlarm and the decoder above it both start `pos` at a literal 6 and check `buffer[6] == 0` as the reply status. I want them to use DataPos, the offset the rest of the file probably uses for reply data. That removes the magic number, and the two decoders can't drift from the framing if it changes. I still need to confirm DataPos really holds 6. Otherwise parsing would shift, and the comment saying "Byte 6 is the reply status" would become wrong.

The other edits should not change behaviour. The casts on `0xf` to byte and on the WriteUint literals to uint are redundant because the constants convert implicitly. I still need to check that WriteUint has no overload, such as an int one, that would now be chosen instead. The unused `dt`, `retCode` and `ret` locals can go, keeping the ReadXml and ReadFloat calls. A test should decode a known reply buffer and check the values are unchanged, and check the command bytes built for the enable/index case are identical.